Right now, checking for an update and starting a new download throws away any package that is already staged. If the download then fails or is cancelled (network drop, bad package, user abort), the user ends up with no staged update at all, even though a good one was ready before. An older staged package should stay until a new one has actually been downloaded and unpacked. Separately, the update helper script does not cleanly replace a target file that is a link, which it should.

In DownloadAndStageAsync, the first thing inside the try is DropStaged(), and both catch blocks call DropStaged() again. So the existing stage is gone before the download starts, and any failure leaves nothing behind. Since the doc comment already talks about a successful download possibly replacing an older package, I want the code to match that promise: an old stage is touched only once the new download and unpack have both succeeded.

I'll take out the early DropStaged() and track whether we have reached the point of no return with a local flag, replacing. I set it right before the existing Directory.Delete of StagePaths.Root. After that, the old stage is partly or fully gone, so a failure must still call DropStaged() to avoid leaving a broken stage. Before that point, both the cancellation catch and the general catch should only clear the temporary zip and unpack folder, through ClearTemp(). I still need to confirm that ClearTemp() touches nothing under StagePaths.Root. An exception between the download and the flag, such as a failed path check or token.ThrowIfCancellationRequested, now keeps the old stage. The doc comment needs rewording to describe this.

In the PowerShell helper, a reparse point at the target is deleted with [System.IO.Directory]::Delete($old). That call is probably wrong when the link points at a file. Calling Delete() on the item from Get-Item -LiteralPath should remove the link itself, whichever kind it is, so Copy-Item writes a real file in its place.

Tests should check three things. First, a failed or cancelled download leaves a previously staged package intact. Second, a failure after the stage root is deleted leaves no half-built stage. Third, a file symlink at the target is replaced rather than written through.